Service calls made through the generic WCF call helper always go out over the single binding configured in ServiceClientFactory, even when the calling proxy has been given a specific binding alongside its URL. For the database integration definition service (SaveFolderWithData, GetRequestStatus, the table and view definition and info calls, and so on), and for the other hand-built proxies, an endpoint that needs different binding settings cannot be reached correctly. Each call should use the binding that belongs to its endpoint. When no binding is supplied, it should fall back to the factory's binding as it does today.

Each method in this definition-services proxy builds a WCFCallInfo the same way. It sets ServiceUrl to url, sets MethodName to the operation name, sets ReturnType where the operation returns something, fills a list of WCFCallParameterInfo entries by name and declared type, and hands the whole thing to WCFCallHelper. The helper's MakeWCFCall then picks the binding itself, always from ServiceClientFactory.Binding, and throws "ServiceClientFactory has not been set up" when that is null. A `binding` value is already in scope in every one of these methods next to `url`, probably supplied with the endpoint, but nothing passes it on. The URL therefore varies per endpoint while the transport settings are always global. That mismatch is the bug.

The fix is to let the call description carry its own binding and have the helper prefer it. I'm adding a nullable Binding property to WCFCallInfo. MakeWCFCall will then take callInfo.Binding ?? ServiceClientFactory.Binding. Every call site sets the new property from the binding it already has, right after ServiceUrl.

There are other ways to do this. One is to assign ServiceClientFactory.Binding before each call. That turns a per-call choice into shared mutable state, and concurrent calls to different endpoints would race on it. Another is to add a binding parameter to MakeWCFCall. That changes the signature for every caller at once, and it splits the call description across two places when WCFCallInfo already exists to hold the URL, method, return type and parameters together. A property with a null fallback keeps the old behaviour for any caller that never sets it, so I can update call sites without breaking ones I haven't reached.

Edge cases:
- If a proxy's binding is null, the call behaves exactly as before and uses the factory binding.
- If both are null, the existing InvalidOperationException still fires with the same message, so the null check stays after the coalesce.
- Void operations that leave ReturnType unset are unaffected.
- CompressReply is independent of the binding choice.

Beyond this file, the same one-line assignment has to go into every proxy that builds a WCFCallInfo: Module dependencies, the agent listing and the container alive check, APIService, SSO, ServerManagement, the Report column service, EntityActions, the profiler control, and the shared definition-service helper that takes a methodName. The variable name differs in each (binding, Binding, LocalBinding, scopedBinding, b, serviceBinding, service_binding, localBinding). I'll update the WCFCallInfo and MakeWCFCall doc comments to mention the binding and its fallback. In this file I need to walk every method, including any past StartGetAllViewInfo, so none is left on the global binding. Any further proxies elsewhere that use WCFCallInfo still need a look.

A test should pin down four things:
- A WCFCallInfo with its own binding is sent over that binding rather than the factory's.
- One with a null binding uses ServiceClientFactory.Binding.
- With both null, MakeWCFCall throws the same InvalidOperationException as now.
- For this proxy, a mock or recording helper should confirm that each method passes through the binding it was given, next to the URL and method name.